The method editor mishandles some files. Opening "A.DAM" fails to open it as a method: the extension check only accepts lowercase "dam", so the file falls into the raw-text branch. When the editor runs off Windows, the open dialog and save paths use "/" separators. The code splits paths at backslashes, so the file name comes out wrong on open and probably on save. The project also needs to build against its helper classes, which now sit directly in the Talrelor.ACQUITY namespace. The form should also react when it loses focus.

When a file is chosen in the open dialog, the code takes the extension after the last "." and compares it to "dam" exactly. The existing comment even notes that "A.DAM" goes down the raw-text path. The name is then cut at the last "\\" to get fullFileName. If the dialog returns "/" paths, LastIndexOf("\\") is -1 and fullFileName becomes the whole path. SaveXml probably parses fileName at backslashes the same way.

Rather than rewriting every Substring/LastIndexOf site to use Path helpers, I'll normalise the name once. On open I replace Path.DirectorySeparatorChar with '\\' straight after the dialog returns, and I do the same at the top of SaveXml. On Windows the separator is already '\\', so this changes nothing there. For the extension I compare fileExtention.ToLower() against "dam". "DAM" has no letters that culture-sensitive lowering treats oddly. Names without a "." behave as before, because LastIndexOf gives -1 and the whole name is taken. I'll also fix the comment so it matches the new behaviour.

The helper classes Utilities, TraceLog and AcquityMessageBox now live in Talrelor.ACQUITY itself. The usings for Talrelor.ACQUITY.Utilities and Talrelor.ACQUITY.DataAccessHelper therefore go. A namespace called Utilities would likely clash with the class of that name. I'm also wiring Deactivate to EditorForm_Deactivate in the designer setup, and that handler still needs to exist in the form.

Tests should pin three things. "A.DAM" must take the dam branch. A "/" path must give fullFileName "Gradient1.dam". SaveXml must accept a "/" path.